The test suite drives the model info editor through a helper that optionally ticks the signal before typing a unit. One test edits without ticking and checks the unit is saved. A second test ticks and then checks rename linking. That overlaps, and it leaves an untested ticking path that no real user takes when editing. I want one realistic editor path, ticked every time, with the save check kept inside the rename test, so the suite is smaller and closer to real use.

Today EditUnit takes an optional enable flag. It always selects the "m1.root" node, selects the first list item and sets Unit on the grid's selected object, but it only sets Checked on that item when enable is true. ModelInfoEditor_ChangesASignalAndSavesIt calls it with no flag and asserts that "rpm" appears in Mdr(sln). RenamedSignal_IsLinkedToItsFormerDefinition_WhenTheModelIsUpdated passes true and then goes on to rebuild the model with the signal renamed. Both tests start the same way: MakeSolution, then UpdateModelInfoFile, then EditUnit with "rpm". The second test already covers the first one's setup and only lacks its assertion.

I want a single editing path, so I am dropping the flag and having the helper always tick the item. Keeping the flag and just deleting the first test would leave a parameter that only ever receives true. I then delete the standalone test and put its assertion, that Mdr(sln) contains "rpm", straight after the EditUnit call in the rename test. That way the save is checked before the rebuild changes anything.

One thing needs care. Ticking the item before setting the unit is now the only path. If ticking changes what grid.SelectedObjects holds, Single() would throw. The rename test already ran this order, so it should hold. The combined test now pins down two things: the OK button writes the edited unit to the model info file, and the renamed signal still links to its former definition afterwards. Nothing else calls EditUnit with the flag, though I should check that before I drop the parameter.